The blog upload and edit pages, along with the admin blog lists, carry confusing local names. In the add and edit handlers, the string that collects uploaded file paths is spelled `upflileurl`, a typo. In the admin repeater handlers, the current data row is called `user`, which reads like a user object rather than a blog row. The file-splitting loop also has opaque names. I want these names to say what they hold, so the code is easier to read and search. Behaviour, stored values and page output must stay exactly the same.

In the add-blog handler, a local string starts empty. For each uploaded file that gets saved, it is extended with year/month/name-index-extension followed by a "|". After the loop, the code checks whether that string is empty. If so, the insert leaves out `blogupfile`. Otherwise it drops the trailing "|" with `Remove(Length - 1)` and stores the result in `blogupfile`. The logic is fine, but the variable is spelled `upflileurl`. Anyone searching for "upfile" to trace where `blogupfile` comes from misses it. The edit-blog page copies the same block with the same misspelling, so both get the same correct name, `upfileurl`.

The admin list pages cast `e.Item.DataItem` to a `DataRowView` named `user`. They then read `blogid`, `blogtitle`, `typename`, `bloguser`, `blogupfile`, `bloghot` and other fields from it. Calling a blog row `user` is misleading, especially beside `_bloguser`. I'll rename it `drv`, the usual short name for a DataRowView in item-bound handlers. In the adminblog delete path, the array from splitting the attachment list on '|' and its loop variable get clearer names too: `theFiles` and `fileName`.

This is a pure rename. I'm not pulling the duplicated upload block into a shared helper, even though the add and edit pages clearly repeat it. Doing that would change structure across pages and widen review for what should be a cosmetic fix. Each rename has to cover every use inside its method. That includes the emptiness check, the `Remove` call and the accumulation line, or the page won't compile. These are locals, so nothing outside the method refers to them, and I can rename freely. Other files in the project probably have similar names to tidy, and those still need a look.

Since behaviour must not change, checks should confirm pages still compile and work as before. Adding a blog with no files should store no `blogupfile`. Adding one with two files should store two pipe-separated paths and no trailing "|". Editing without new files should keep the existing value. The admin lists should still show the same titles, truncated after 15 characters with "...", and the same attachment icons. Deleting a blog should still process each attachment path from the split list.